The static sets of active nameplate components for cooling, heating, and simultaneous compressor-and-heating operation no longer compile. The empty-target collection literal passed to the `ReadOnlySet` constructor is rejected. The project needs to build again, with each set still holding exactly the same component types. Nothing that reads these sets should notice any difference.

The three fields `ActiveComponentsCooling`, `ActiveComponentsHeating` and `ActiveComponentsSimultaneousCompressorAndHeating` are declared as `ReadOnlySet<NameplateLineItemType>`. Each is built by passing a bare collection expression straight into `new(...)`. `ReadOnlySet<T>` wraps an `ISet<T>`, so the collection expression has to target `ISet<T>`. That interface is not one the language can build a collection expression for. It supports concrete collection types and a few read-only or list interfaces, not `ISet<T>`. So the compiler has nothing concrete to build, and that is probably why the build breaks here.

The smallest fix is to give each literal a concrete target by casting it to `HashSet<NameplateLineItemType>`. The compiler then builds a hash set, and the constructor receives it as its `ISet<T>`. I keep the existing list of elements as it is, so the set contents cannot drift. I could write `new HashSet<...> { ... }` or call `ToHashSet()` instead. The cast keeps the change to one cast per field and keeps the literal style used around it. A `HashSet` quietly drops duplicate entries, so membership and lookups behave exactly as the sets are meant to.

Similar constructions elsewhere probably need the same treatment, so I should search for other `ReadOnlySet` initialisers. A test should check that each set contains its expected members, for example that `Preheater` is in all three, and that `Contains` reports false for a type left out of a set.